Validating a scorecard fails when a nested record is missing, for example a KPI added with no constraint or a scorecard whose Header is null. Validation should skip absent nested records and still report the record's own result, so partially filled objects can be checked without errors.

The recursive Validate helper handles any property whose type derives from SelmelinBaseEntity. It calls Validate on that property's value and then reads .IsValid from it. When the value is null, that read dereferences null. It is probably also unsafe for Validate to receive null. Two later checks have the same problem: the ValidationMainItem copy-down and the ValidationIncludeItemValidations copy-up both cast the property value and use its ValidationResults without a null check. The list branch already skips a null list, so a null single record should be handled the same way. I want an absent nested record skipped rather than treated as a failure, so validProperty is left unchanged.

I'll guard all three places with a null check on propInfo.GetValue(obj). The test extends the existing scorecard case in two steps. First it adds a ScorecardKPI with only category_id and title and asserts that validation with ValidationType.Always still passes. Then it sets Header to null and asserts it passes again. That covers both the nested-entity path and the attribute copy paths.